When the DefaultPort attribute is left out of the bridge configuration, the section should report port 80. When VendorId, ProductId or ServerPort is left out of a device entry, that field should report -1, so that ServiceManager falls back to DefaultPort for a missing port. These documented defaults should hold whenever an attribute is simply absent, and the comments should describe that behaviour.

Today the documented defaults depend on the attribute being "read back as null". DefaultPort, VendorId, ProductId and ServerPort are int properties whose ConfigurationProperty attributes set IsRequired = false and give no DefaultValue. System.Configuration probably supplies the type's own default for an omitted value-type property, which would be 0 and not null. If so, a null check in the getters never fires. An omitted DefaultPort would then read 0, not 80. An omitted ServerPort would read 0, which is not positive, so ServiceManager falls back to a DefaultPort that is itself 0. VendorId and ProductId would read 0, not the -1 that the class comment promises.

The fix that fits the framework is to declare the defaults on the attributes: DefaultValue = 80 for DefaultPort and DefaultValue = -1 for the three HidInfo fields. The configuration system then hands back the intended value for an omitted attribute. I also need to reword the summaries so they say "omitted" rather than "read back as null". Any remaining null handling in the getters probably becomes a harmless fallback, but I want to check it. An explicit 0 or negative ServerPort should still fall back to DefaultPort. A test should pin down that a freshly constructed UsbBridgeServiceConfigurationSection reports DefaultPort as 80. The existing GetHidInfos assertions should keep passing.